When the device is offline, the subscription check reports the network error through its failure callback, so callers show spurious errors for what is just a missed connection. Transport errors during that check should no longer reach the failure callback; token-refresh failures should still be reported.

The request helper near the end of the network region, probably the one behind WebServices.CheckSubscription, passes an exception delegate. That delegate wraps the exception message into an EvvaRo.Response with ErrorCode -1 and Status false, then hands it to onFailure. Offline, every caller of the check gets that failure even though nothing is wrong with the account. I mean to pass null as the error handler, so a connection exception in that request ends quietly. I'd rather not catch the error and filter it per caller, since the callers want nothing from a dropped connection. What the helper does with a null handler still needs a look, to be sure it doesn't throw.

The existing test sends RefreshIdToken and CheckSubscription together and waits for both failure callbacks. With this change the check's onFailure never fires offline, so RunUntil would wait forever. I'll cut the test down to the refresh alone and rename it. It should still pin down that RefreshIdToken without network reaches its failure callback with Status false and never its success callback.